When a vehicle that is already offered inland is selected in the dealer VA agenda and Change Offering is used, the dialog offers only Cancel and gives no reason. Users need the message to explain that an inland offer cannot be changed from this screen.

In this test the agenda is already loaded and there are two message boxes so far. The grid gvDispoOverviewVa shows order 10000001 with VehOffering "Visible". Order 10000002 is probably the inland-offered case in the fixture data. Clicking bbChangeOffering on that row should open a dialog with only Cancel. The user should learn why from the dialog's text, not from a missing button. The test does not yet check what that dialog says, so a silent dialog would pass unnoticed.

I am adding a test step rather than changing production code here. The step focuses the row whose Auftrag is 10000002 through Va.FocusDispoRow and clicks the button under Va.WithDialogs<Form>. It gathers the Text of every control in the dialog, adds that to boxes, and closes the dialog. Then it asserts that the last entry contains "offered inland cannot be changed here". Matching all control texts with a substring check keeps the test stable against layout changes. The existing steps before and after (nbiOfferedVaDlr, buAktualizovat) stay as they are. Whether the form itself already shows this message still needs a look.